The withholding-name field is misspelled as "MANE" on the data model, on the edit form's text box, and everywhere else it is read or written. That makes the code confusing and easy to get wrong. It should be spelled "NAME" consistently, with the form and exports behaving exactly as they do today.

Right now the edit form's constructor copies `addinfo.DKMANE` into `textBox_DKMANE`. The clear handler in `button3_Click` empties that box, and the save path trims its text back into `addinfo.DKMANE`. Behaviour is fine, but the identifier is a typo for "name", and it spreads to the model property, the designer-declared control, the export code that fills the "代扣户名" column, and the tests. Nearby comments on the model class also mislabel neighbouring fields. The sibling phone field has the same kind of typo (`KHIPONE`), and the payroll export fills "医疗保险" from `KHZFGJJ1` and "住房公积金" from `KHYLBX`, so those property names don't match the columns they fill. That is worth fixing in the same pass.

I'm renaming outright rather than adding an alias property. An alias would keep the typo alive. Because this is a compile-time rename, the model, designer file, form code and export code all have to move together or the build breaks. The tests find controls by string name (`textBox_DKMANE`), so they need updating too, or they fail at runtime rather than compile time. Anything that binds to these properties by name, such as serialization or reflection, still needs a look. Tests should check that the name entered in the form reaches the "代扣户名" export column unchanged.